The refund detail page no longer builds. Its attachment list asks for an item template by a name the page does not provide, and it imports namespaces that probably no longer resolve. The page should compile and show each attachment again, so users can see and open them.

The page builds its attachments section in code. The list binds its items to Request.RenamedAttachments, uses a spacing of 16, and is visible only when Request.HasAttachments is true. Its item template is made by wrapping a method called CreateAttachmentTemplate in a new DataTemplate. The other partial file of RefundDetailPage now defines CreateAttachmentItemTemplate, which already returns a finished DataTemplate. So the old call probably points at nothing. Keeping the wrapper and just renaming the method would be wrong, because it would put a DataTemplate inside a DataTemplate. Adding a second method that returns a bare View would duplicate that template. I will pass the result of CreateAttachmentItemTemplate straight to BindableLayout.SetItemTemplate.

In the same file I will drop imports the page probably no longer uses: Resources.Strings, Services.Data, Services.Extensions, Services.Interfaces, Services.Util and System.Diagnostics. Whether each one is truly unused, or even still exists, still needs a quick check. Services.Exceptions stays, since the partial class now calls ExceptionHandler. A test should confirm that the page builds, that one row appears per renamed attachment, and that the list stays hidden when there are none.